The test runner no longer builds: the host constructor parameter it passes by name has been renamed to `interactive`, and the timing kind it records each test under is now `TimingKind.Test`. The runner needs to follow both renames so test files run and per-test timings are recorded again.

The runner creates a KScriptHost for each test file. The host writes both output streams into its own StringWriter and reads from an empty StringReader. The runner currently passes `explicitConsole: false` as a named argument. The constructor parameter is now probably called `interactive`, so the named argument no longer binds. Each test run is also wrapped in a Timings span of kind `TimingKind.TestRun`, and that enum member now appears to be `Test`. The same naming cleanup touched other files too, for example `CliAlign.Centre` becoming `Center`.

I will make the smallest fix that matches the new names. Passing the argument positionally would drop the self-documenting name, and adding an alias would keep the old name alive. Meaning stays the same: a non-interactive host and one span per test that runs, labelled with module and line. I should check that `interactive: false` means what `explicitConsole: false` meant, and grep for other callers of the old names. A test should confirm that a file's tests still run and record one timing entry each under the new kind.